The Office 365 Exchange audit goes ahead even when only some of the domain name, client ID and secret key are configured, so it fails later in a confusing way. Separately, the running "last when" timestamp is not updated as audit records are read, so the point reached is not tracked. Both should be fixed.

In AuditExchangeOffice365 the guard joins the three null checks on DomainName, ClientID and SecretKey with &&. The early return with the "AG_COMM_FAILED" registry entry therefore fires only when all three are null. If just one is missing, the code goes on to try a connection it cannot make. The registry message already says "domain name or client id or secret key value empty", so the intent is plainly "any of them". Changing && to || fixes it without touching the message. A test should cover each value being null on its own and confirm the early return.

In the loop over audit results, objAuditResult.When gets filled in, but lastWhen never follows it. I set lastWhen from objAuditResult.When for every record, including ones marked SkipRecord. Skipped records are still read, so the position should still move forward. Where lastWhen is later saved or used as the next start point probably needs a look. A test should check that lastWhen ends up equal to the last record's When.